When the server response omits ModuleCategories, building the alert category lists throws a null reference error instead of finishing. It should still build the personal and events categories and simply add no module groups, matching how other missing lists are handled.

Right now the view model builds list4 and list5 with null-conditional access on PersonalCategoryList and EventsCategoryList, and the earlier Union also tolerates a missing ModuleCategories. The foreach over ret.ModuleCategories, though, dereferences it directly, so a response without module categories throws before any module groups are added. The inconsistency is the cause: the same property is treated as optional in one place and required in the next.

I'll iterate over ret.ModuleCategories or, when it is null, an empty sequence of AlertModuleCategory. That keeps the loop body unchanged and just skips it. The alternative, wrapping the loop in an if-null check, works equally well, but the coalesce to Enumerable.Empty reads closer to the Union's handling. An empty but non-null collection already behaves the same way. A test should feed a response with ModuleCategories null and confirm no exception, no module groups, and the personal and events lists still populated.